The history and stats panels fade with a separate component that only sets alpha, while another panel component already plays the same Show and Hide clips but always needs a content object. Panels with no content object should share that one component instead.

PanelClip currently reads the Animator state in LateUpdate. It sets Content active only in the Show state and sets the CanvasGroup alpha to 1 or 0. Content is a public serialized field, and the code dereferences it with no null check. A panel that has no content object would throw. The history and stats panels are spawned with a separate alpha-only fade component instead. It duplicates PanelClip's alpha logic and declares RequireComponent(CanvasGroup), which PanelClip does not.

I want to make PanelClip work for these panels and drop the fade component. I'll guard the SetActive call with a null check and add RequireComponent(typeof(CanvasGroup)) so spawning still provides the group. I'll also mark Content NonSerialized, because the JSON spawn path probably should not try to fill it. The spawn calls then need to switch to PanelClip. A test should check that a content-less panel has alpha 1 in Show and alpha 0 otherwise, and that this runs without error.